When a JSON value is a list, the parser walks through it with a loop variable named `key`, even though each element is a list item and not a dictionary key. The surrounding code also works with `entry.Key`, so the name misleads anyone reading or changing these blocks. The loop variable should name what it holds, so the three list-flattening spots read clearly. Output must not change.

In three places the parser handles a dictionary entry whose value is a `List<object>`. It casts `entry.Value`, walks the list, appends `Convert.ToString` of each element plus "##" to `resultText`, trims leading and trailing '#', and adds the result under `entry.Key` in `dataResultDictionary`. The loop variable in each of these loops is named `key`. That is wrong, because it holds a list element. Right beside it, `entry.Key` is the real key, so the two are easy to confuse. I'll rename the variable to `item` in all three loops and leave the rest alone.

The duplicated blocks suggest pulling the joining into a shared helper, perhaps using string.Join. I'm holding back on that here. The trim calls would strip '#' from inside an element's own text at the ends, so a join could shift output in edge cases. A rename can't change behavior. No other code refers to the loop variable outside its loop, so nothing else needs to change. An existing or new test that flattens a list value, such as ["a","b"] into "a##b", should still pass.